When the import finds an invalid combo value in the external property transfers grid, it fixes the wrong row whenever the grid shows only the current tab's file type. The bad value should be replaced with the default in the row the user actually sees, and the error should be reported against that row, so other file types' data stay intact.

Today the combo-cell validation for dataGridViewTransfExtInme reads and writes dataSetT.Tables[2].Rows[fila][index]. It takes the grid row index as a position in the table. The grid shows only the rows of the tab's file type, so it is filtered. Grid row fila is then not table row fila. The code reports one value, writes 2 and later the replacement default into another row, and the visible bad cell stays as it was. The same mistake shows up in the other validation handlers that get fixed alongside this one.

The fix reads the DataRowView behind dataGridViewTransfExtInme.Rows[fila].DataBoundItem and uses its Row for both reads and writes. I could map the index through the view some other way, but the bound item is the grid's own link to its data row, so it stays correct under any filter or sort.

The column-name message and the DefaultValue update still go through the table columns, which is fine, because columns don't depend on the filter. The message keeps fila + 1, which is the grid row the user sees.

A test should filter the table so that grid row 0 maps to a later table row, paste an invalid account type, and check that only that data row changes.